Saving segment columns loses or mangles data in several everyday cases. In a draft, replacing one column with a new one keeps the count the same and goes wrong. Editing a column while adding another does not stick either. Adding a column to a published segment starts a new draft that drops the conditional validations of the existing columns. Saving a mapping that leaves out the default OperasiData column fails. When several segments are created at the same moment, some of them do not get their default column. Users should be able to rely on each of these saves.

SaveColumns in the segment repository counts the stored SegmenDetail rows for the relevant version. If that count equals the number of posted columns, it updates rows in place through UpdateColumnWithoutChangeStatus. Otherwise it rebuilds the columns: a new draft set when the segment is published, or an add/delete diff when it is in draft. The comment on this branch already admits the weak spot. A swap, where Name is dropped and City is added, has the same count and still takes the in-place path, even though City has no row to update. I want the in-place path to require both the same count and that every posted column already has a SegmenDetailId other than 0. Any new column then goes through the rebuild. I could try to detect swaps by comparing column names, but the id is what the in-place update actually needs, so it is the honest test.

Once swaps take the diff path, edits have to survive it too. If a user changes CIF's Length to 30 and adds Gender in the same save, the count differs, so the diff path runs. The existing CIF row must come out with the new length and not the stored one. I still need to check that the draft diff applies changes to kept columns and does not only insert and delete. For a published segment, building the new version-0 draft has to copy each column's Conditional rows and their ConditionalDetail rows. Otherwise validations configured on the published version silently disappear from the next draft.

The default-column handling has its own bug. The lookup for an existing OperasiData row ignores Version and takes the first match. When there is no such row, a null goes into the list and breaks the save. SaveMapping posts only the column being mapped, which is exactly this situation. When no existing default row is found, nothing should be added.

Creating segments concurrently fails for a different reason. SegmenRepository keeps its context and DbSets in shared static fields. Each extension method overwrites them, and later methods read them back, so two requests on different threads can end up using each other's context. Marking those fields ThreadStatic gives each thread its own copy. It also keeps the existing pattern in which InsertConditionalValidation relies on an earlier call on the same thread having set _context, which I would rather not untangle now. Moving the context into parameters would be cleaner, but it would touch every caller. Other repositories with the same shape probably need the same treatment. Deleting data sources at once and saving initial templates at once are the places to look.

For tests, I want one that drops Name and adds City in a draft and expects exactly OperasiData, CIF, City. The same test then edits CIF's Length while adding Gender and pins both names and lengths. Another publishes, attaches a conditional with details 1 and 2 to Name, adds City, and checks through SQL that the version-0 Name row carries that conditional. A third maps CIF in draft, publishes, maps Name, and pins which version-1 rows have a source table. A fourth creates twelve segments in parallel and expects twelve OperasiData rows.

Edge cases include a posted set where every column is new. It has the same count but every id is 0, and it now rebuilds, which is what I want. Column names are matched case-insensitively against the default column, so a user-supplied "operasidata" should not get a duplicate default.